The recipe-target token class in the screen-design TOA tokens namespace is hard to read. Its locals carry placeholder names like `text`, `array`, `list` and `bindingSource2`, and they say nothing about what they hold. Most of them are split family/group/ingredient paths or selected object names. Anyone reviewing the rename, removal and add handlers has to work out each time what `array[1]` means. I want these locals renamed so the code says what each value is. Nothing should change in behaviour, in the saved dictionary contents or in when the screen is marked modified.

Almost every method in this class splits a dotted name into parts and indexes into the result. `IsInvalidSelectedObjectName`, `CheckModifiedScreen`, the family, group and ingredient remove handlers, the ingredient-added handler and `GetRecipeBindingSourceValues` all do it. Each one stores the result in a local called `array`. Elsewhere a path cleaned of the "[undefined]" marker is called `text`, and so is the selected object name read out of the save dictionary. The removed families are `list`, and the binding source made from the stored "Source" entry is `bindingSource2`, which sits right next to a `bindingSource` that is a plain dictionary. None of this is wrong, but it makes the conditions hard to check. Take the check that `array[0]` matches the family name and `array[1]` matches the group name: you only know what it means after going back to see which string was split.

What I need is better names, not new logic. One name for one idea. Every split of `ActualName`, `objectName` or the target path becomes `nameSegments`, since in each case it is the dot-separated segments of a recipe path. In `GetRecipeBindingSourceValues` the cleaned string becomes `targetPath`. In `GetSaveDictionaryInternal` the value pulled from "SelectedObjectName" becomes `selectedObjectName`. The list in the family-removed handler becomes `removedFamilies`. In the binding-name helper, `bindingSource2` becomes `createdSource` and its split list also becomes `nameSegments`. That takes away the confusing `bindingSource`/`bindingSource2` pair.

I thought about pulling the repeated `base.ActualName?.Split('.') ?? new string[0]` into a shared property or helper, because it appears in several handlers. I'm holding off on that. It would change structure as well as names and make this harder to review as a pure readability pass. The handlers also index the segments with different bounds, so a shared accessor would not really remove the per-site checks. I'm leaving the conditions, including the existing family-or-group comparison in the ingredient-removed handler, exactly as they are. Whether any of that logic is right is a separate question from naming.

I need to watch the edge cases carefully, because a rename that hits the wrong variable would change behaviour without anyone noticing. In the binding-name helper the last segment is dropped with `RemoveAt(LastIndexOf(LastOrDefault() ?? string.Empty) ?? 0)`, and every null-conditional on that chain has to point to the renamed list. The segment-count check in `IsInvalidSelectedObjectName` compares `Length` with `(int)(recipeObjectType + 1)`, and that has to keep using the split of `objectName`. In `GetRecipeBindingSourceValues` the same cleaned string has to go both to `GetRecipeTargetObjectIds` and to the split, so the id and name indexes still line up.

The neighbouring token classes in this namespace have the same habit: `args2`, `flag`, `temp`, `text`, and `dictionary` used for a binding source. I'll give them the same treatment so the namespace is consistent: `screenName`, `hasSource`, `deletedArgs`, `nameChangedArgs`, `sourceDictionary`, `innerProperty`, `formattedLines` and `nodeText`. The inline comments already explain the path-depth rules, and they still apply word for word. They will just read better next to descriptive names.

Since nothing should change in behaviour, the tests should fix the current behaviour in place. `IsInvalidSelectedObjectName` should be checked with one-, two- and three-segment names against each recipe object type. `GetRecipeBindingSourceValues` should be checked for the FamilyId/FamilyName/GroupId/GroupName/IngredientName values it writes for paths of different depth, including one with the "[undefined]" marker. The binding-name helper should turn "F.G.I.Value" into "F.G.I". The rename and remove handlers should mark the screen modified for a matching target and leave it alone for a target that does not match. A clean build plus these tests staying green is what tells me the renames were mechanical.